At launch the game sets itself up fully in Awake: resource managers, main camera, Lua client and a connected game session. It does this before the update flow runs. So Lua and resources that the update fetches are only used on the next launch. A launch that ends in a Skip answer to a newer program still brings up the whole game first. The update flow should run first and the game should then start on the files it fetched. A Skip should end the session without the game ever starting, and nothing should tick before that point.

Right now Awake sets Instance and does the engine setup, which includes CThread.Init, Runtime.OnLaunch and the GameEngine init coroutine. It then also initialises ResourcesManager and UIResourcesManager, creates the main and minimap cameras, sets up the animation and path-finder data, adds LuaClient, creates the CGameSession and calls its Init. Start only runs GameUpdateManager's UpdateCoroutine and then the expansion pack managers. As a result LuaClient has already loaded Main.lua from the old files by the time the update writes new ones, and the Lua the player runs is stale until a restart. Update and LateUpdate also tick the engine and CGame on every frame, during the update as well.

I want Awake to do only what the update flow needs: the engine with its native file system, paths and network. The session object is created there too, because a Skip answer in the flow closes the session and so the session has to exist before the flow runs. Everything else moves into Start, after the update coroutine. I can't simply ask the coroutine whether the player skipped, so I test stopScreenSleepReason. Only a Skip, which ends the game, leaves it set to something other than None. In that case Start breaks out and the game is never brought up. Otherwise I set GameStarted, init the expansion packs, and call GameSession.Init last. It comes last because it connects to the address that Lua's InitNetwork gives, and Lua now runs only after the update.

Update keeps calling Runtime.OnTickBegin and returns early until GameStarted is set. LateUpdate wraps the engine and CGame late ticks in the same check but always calls Runtime.OnTickEnd. That way the runtime frame stays balanced while the flow runs its own frames. An alternative is to put the whole game setup behind a callback from the update manager. Keeping it in Start's coroutine is simpler and reads in order.

Tests need to change. The test helper's start should run frames until GameStarted unless told otherwise. The update test should check two things. First, a newer program served at start leads to a quit, with GameStarted false and no resource fetched. Second, a normal start with a newer resource leads to Lua requiring the new file on that same launch. Because the cameras are now created in Start, the resources test probably needs the camera prefabs written into its bundles.